Every test class that drives the main window repeats the same setup and teardown. Each one makes its own dialog driver, takes the program's faMain instance, shows it in the constructor, and closes it and disposes the driver in Dispose. The shared helpers for entering text and invoking a form's private handlers sit on ScreenTests, and MainWindowTests keeps its own slightly different copy of the entry helper. I want one common setup that all these test classes share, so that a new test class needs no copied boilerplate and every class drives the window the same way.

Right now SettingsTests implements IDisposable itself. It holds a DialogDriver and the faMain form, shows the form in its constructor with Application.DoEvents, and in Dispose it closes the form, then restores the kept files and disposes the driver. FileTests, ReportTests, InsuranceTests, MainWindowTests and ScreenTests all repeat that same skeleton. The entry and call helpers are static members of ScreenTests, so the other classes write ScreenTests.S_Enter and ScreenTests.S_Call. MainWindowTests has a private S_Enter of its own that moves focus to txtBiko instead of to Nothing. That is a quiet difference in which Leave handlers run.

I'll move the driver, the form, the show-on-construct and the close-and-dispose into one MainWindowTest base class. S_Call, F_Row and S_Enter go there too, taking the form as a parameter. Each class then inherits from the base. I'm choosing a base class over an xUnit fixture because each test should start with a freshly shown window and a new driver, which is what the per-class constructors do today.

Subclasses that need cleanup override Dispose and call MyBase.Dispose last. In SettingsTests that means the kept files are restored while the window is still open. MainWindowTests has to pass ObjMain explicitly to S_Enter. The amount and discount tests should pin down that dropping the txtBiko focus move still fires each box's Leave. ReportTests keeps its constructor, which now runs after the base has shown the form. The Imports of System.Reflection still at the top of SettingsTests probably needs a look to see whether anything else uses it.